Shortcut-key profiles that ship with the application are identified by several different type names across the code: one name in the settings manager, another in the WebSocket options handler, and a third in the folder lookup. Each check can therefore miss profiles that another part treats as built-in. I want one consistent type for shipped presets and one for user presets, so that loading, rereading, collision handling and path lookup all agree.

Right now this settings code treats a profile as built-in when its type is SType.DEFAULT. For a DEFAULT preset whose fileName is not "default", it strips any key the file claims from the other commands' default keys. DEFAULT presets are also reread from disk through Load(fileName, type), so edits in the passed copy are thrown away, and data becomes null if that read fails. The same kind of profile is called SType.PREDEFINED in the WebSocket handler. The folder resolver only maps SType.system to Config.Paths.ApplicationDirectory and sends everything else to ApplicationSettingsBaseDirectory. Because Load passes the type straight through, a DEFAULT preset probably gets looked up in the settings directory instead of the install folder, and the checks in different places can disagree about the same profile.

I'm folding these into a single SType.APPLICATION, with SType.USER for user presets. I'll replace the checks rather than add more alternatives to each condition, because a multi-value test would leave the same gap the next time someone adds a check. I'm updating the comments here so they match. The fileName != "default" exception stays as it is. Still to look at: any other code that uses the old names, and whether the type is saved to settings or sent to clients by name, since stored values using the old names might no longer parse. Tests should cover three things. First, an APPLICATION preset other than "default" loses other commands' conflicting default keys, for example Pause going from ["Space","P"] to ["P"]. Second, an APPLICATION preset is reread from disk, and edits are discarded. Third, its path resolves to ApplicationDirectory.